The air strike boost keeps a falling-bomb counter that is exposed publicly but that gameplay never uses. The only thing reading it is a test. It is redundant state that can drift out of sync. The boost should carry only the state gameplay needs, and tests should check the real outcome, which is target health.

Today, AirStrikeBoost increments bombsFalling each time it launches a bomb. OnBombHit decrements it and clamps it at zero with Mathf.Max, and BombsFalling exposes the value read-only. As far as I can tell, nothing in gameplay branches on it, though I still need to search the project to confirm. The clamp hints that the count could already go out of step, for example if a bomb never reports a hit. Hardening the counter would mean keeping bookkeeping that nobody needs. Deleting the field, the property and both updates is simpler. OnBombHit still plays the distant explosion sound, and the launch path still sets the bomb's wait time, velocity and callback receiver.

The air strike test asserts BombsFalling before and after a six-second wait, so it must change. Right after launch it should assert that target 1's health is still above zero, which shows the bomb has not landed yet. The existing checks after the wait stay: target 1's health is zero and target 2 survives. Together these pin down the same behaviour in observable terms.